Local play currently moves the same counter that syncing uses as its version. After enough offline changes on one device, that number can happen to equal the count another device has uploaded to the server. Sync then treats the two saves as matching, and the other device's progress can be missed or overwritten. The sync version should change only when a sync happens, so local play can never make it equal another device's. The game must still know when local changes are waiting to be uploaded.

Today `CountChange` adds one to `saveCount` every time a synced pref changes locally. `NeedsUpdate` compares `saveCount` with `saveCountUploaded`, and a successful upload copies `saveCountServer` into `saveCountUploaded`. So `saveCount` does two jobs. It is the version compared against the server's count, and it is the local dirty counter. Because local play pushes it up freely, it can land on the same value another device has uploaded. The sync logic probably reads that as "already in step". I still need to check the merge and upload code to see exactly where `saveCount` is compared and where it gets assigned.

I want to split the two jobs. `saveCount` becomes purely the sync version, moved only by a sync. Pending local work becomes a separate local boolean, `saveChanged`. `CountChange` sets it, `NeedsUpdate` returns it, and the upload callback clears it when `_ok` is true. I could keep a counter and compare it against a second stored counter, but that keeps the collision risk and just moves it elsewhere. A flag says exactly what is needed: something changed since the last good upload. It uses `MergeType.Local`, like `saveCount`, so it stays on the device. `saveCountUploaded` is no longer needed. The doc comments on the class and the fields should describe marking changes rather than counting them.

The existing test already checks that `NeedsUpdate` is false on a fresh save and true after `level` is set. It should also pin down that `saveCount.content` is still 0 after that local change. That proves local play no longer moves the sync version.